The scene tests catch error logs through a `Debug.onLog` hook rather than Unity's standard log event, so they break wherever that hook is absent. They should listen for errors through the standard Unity API, and the `Near` vector helper should be shared with other test classes instead of copied into each.

Right now the test collects error messages by subscribing a `System.Action<LogType, string>` to `Debug.onLog` and unsubscribing it in the `finally` block. That hook is not part of Unity's public logging surface, and other test classes use the same pattern, so it is probably going away everywhere. The standard route is `Application.logMessageReceived`, whose `Application.LogCallback` takes message, stack trace and type, in that order. I rewrite the lambda to that signature, still keeping only `LogType.Error` messages. The detach stays in `finally` so a failed assertion cannot leave the handler attached to later tests. The scene objects are still cleaned up there too.

Separately, `MoveTests` and `NavTests` each define their own `Near`, and the one in `NavTests` has a different failure message. I make the copy in `SceneTests` internal so those classes can import it with `using static SceneTests` and drop their own. The tolerance stays at 1e-3.